On the program setting screens, clicking the insert-row button when no cell is selected crashes the app. Inserting with nothing selected should simply do nothing. Separately, the open and save file dialogs are never released after use and keep holding resources. They should be cleaned up once the user closes them.

In this form's button handler, BtnView[0] inserts a row by calling myView.Rows.Insert at myView.CurrentCell.RowIndex. After the grid has been cleared, or whenever nothing is selected, CurrentCell is null, so the click throws. The fix I want is the smallest one: skip the insert when CurrentCell is null. I'm not going to invent a fallback position, such as appending at the end, because "no selection" should not quietly choose a row for the user. The sibling setting forms use the same pattern, with Get_Ena() as an extra guard, so they get the same null check. For tests, I'll clear the grid with BtnView[2], then press BtnView[0], and check that exactly one row remains and nothing throws.

The open and save program handlers create a file dialog and never dispose it. I'll dispose it after the if block, so it is freed whether the user confirms or cancels. A using block would also work, but a single Dispose call keeps the edit small and matches the other forms, which I'm updating the same way. That includes the record-file dialog elsewhere.